The ambisonics extension helpers still refer to the old enum member names, AmbisonicsOrder.FirstOrder and AmbisonicsDecoderMultiSpeakerFormat.QuadAmbiX. Those names have been renamed to First and Standard40, so the helpers need to follow. The order mapping and the centre-channel answers each format reports must stay the same.

At present ToIntOrder returns 1 when the order is FirstOrder and 2 for any other order. HasCentreChannel returns true for every format except QuadAmbiX and Standard404. The enums have been renamed elsewhere: FirstOrder is now First, and QuadAmbiX is now Standard40. This file therefore names members that probably no longer exist and will not compile. I'm doing a straight rename and leaving the logic alone. I'm not rewriting the checks as a switch or as an explicit whitelist, because the fall-through behaviour is on purpose: any order other than First maps to 2, and any unlisted format reports a centre channel. The comments name the members, so they need the same rename or they will drift out of date.

Other references to the old names probably exist in other places, including any serialized or wire representations. Those need a look to confirm that renaming the members doesn't change their numeric values. Tests should check three things. ToIntOrder(First) gives 1 and another order gives 2. HasCentreChannel is false for Standard40 and Standard404. It is true for a representative format that has a centre channel.